Two sprite bugs need fixing. First, an animation started from onAnimationComplete gets wiped straight away, so the sprite stops instead of playing the new animation. Second, in a built player with no UnityEditor assembly, reading the game view size fails, so the sprite's quad cannot be sized. Chaining animations on completion and running outside the editor should both work.

When a non-looping animation finishes and nothing is queued in animationsToPlay, the update code sets currentAnimation to null with no conditions. onAnimationComplete runs before that point, so a PlayAnimation call inside the callback is undone at once. I only want to clear the animation when the current one is really exhausted, meaning _currentFrame is at or past currentAnimation.frames.Count. A freshly started animation has a reset frame counter, so it survives. GetMainGameViewSize calls System.Type.GetType("UnityEditor.GameView,UnityEditor") and uses the result right away. In a player that type is null and the GetMethod call throws. If the type is missing, I fall back to Screen.width and Screen.height.

The tests leave out the editor type, so they exercise this fallback. The camera's pixelWidth and pixelHeight stand in for the screen, which is worth a comment in the setup. One test should chain "jump" from the completion callback after "walk" and check that spriteAnimations[1] is current after stepping. Another should check the working-width quad before any animation plays, since sizing must not depend on the editor.